Several names and comments in the main window code mislead readers. The WebView2 profile path is called `root`, and its comment says it is also the folder served under the virtual host. It is not: the served folder is the content root, reached through a pass-through alias. The report image collector calls its folder "images". There is an unused helper, some throwaway locals, a `Visible == false` test, and fully qualified type names where shorter ones would read better. I want the names and comments to say what each thing is, with no change in behaviour, so the profile and served folders can't be confused.

Today the window's `root` property returns `--profile-dir` when one is given. Otherwise it returns a WebView2 folder under LocalApplicationData in VASIP2. `InitializeWebView` uses it twice, to create the directory and as the user data folder for `CoreWebView2Environment.CreateAsync`. A second property, `appDirectory`, only returns `contentRoot`, and that is what `SetVirtualHostNameToFolderMapping` serves as vasip2.local. The doc comment over the pair calls `root` both the display profile and the served folder. That is the confusion I want gone: someone reading `root` beside a virtual host mapping could easily think the profile folder is being served.

I'll rename `root` to `ProfileDirectory` and keep its body exactly as it is, so the fallback path doesn't move. Moving it would orphan existing profiles. I'll rewrite the comment to describe only the profile. I'll delete `appDirectory` and pass `contentRoot` to the mapping directly, since the alias adds a name without adding meaning. I could instead rename the alias to something like `ServedFolder`, but one real field is clearer than two names for the same value.

The rest is tidying, and each piece should stay behaviour-neutral:
- The close handler's `Visible == false` becomes `!Visible`. The two are the same for a bool.
- The font loop's type check uses `WebView2`, and the activity batch uses `StringBuilder`. I need to confirm that this file imports Microsoft.Web.WebView2.WinForms and System.Text. The recovery code already writes `new WebView2{...}` unqualified, which probably means the import exists elsewhere in the partial class, but usings are per file.
- In the other parts of the class, I'll rename the collector's `images` field to `folder` and its local to `collector`, so `images` no longer means both a path and a count.
- I'll drop the unused `dx` helper after checking nothing calls it.
- I'll inline the `fresh`, `label` and `beforeReset` locals.
- I'll rename the `pendingImport` local from `path` to `kind`, which is probably what it holds, so I'll check what `Import` expects.

Since behaviour should be identical, a test should pin down three things:
- With no `--profile-dir`, the profile path still resolves to LocalApplicationData\VASIP2\WebView2. With the flag, the given folder wins.
- vasip2.local still serves the content root, not the profile.
- Copying a report still writes hashed PNGs into report-images beside the session file and reports the same image count.